The pre-processing step crashes when a Revit model contains no roof type that has a compound structure. In that case nothing is found to duplicate, and the code fails with a null reference. Such models should be processed without error. Curtain or structure-less roofs should simply be left as they are when there is no suitable type to base a new single-layer roof type on.

Today the code collects roof types and picks the first whose GetCompoundStructure() is not null, using FirstOrDefault. It then calls Duplicate on the result and SetCompoundStructure on the copy without checking for null. In a model whose roof types all lack a compound structure (for example, only curtain or glazed roof types), _roofType is null and Duplicate throws. The comment already says the source type must have a compound structure, so the assumption is known. It just isn't enforced. The later selection of _curtain_roofs, roofs whose RoofType has no compound structure, then changes each to the new type, which would also fail if no type exists.

I'll wrap the duplicate-and-set step in a null check. I'll also add null != _roofType to the _curtain_roofs filter, so the retyping loop runs over nothing when there is no replacement type. I'm putting the guard in the predicate instead of returning early because the code after this block probably still needs to run for the other elements. The Duplicate ... as RoofType cast could in principle also yield null; the new guard runs before that cast, so it doesn't cover that case, though the cast is unlikely to fail. A test should run a model with no layered roof types, expect no exception and no roof retyped, and also confirm that the normal path still retypes structure-less roofs.